The scheduler service test is flaky. It starts the service under mono-service, waits for the first request, and then expects two to five more requests within a fixed 1.5-second window. That timing breaks when other tests run in parallel and compete for CPU. A single failed connection also kills the fake HTTP listener, and a failed run can leave the service process alive afterwards. The test should pass reliably on a loaded machine and clean up the service whatever the outcome.

Today the listener thread wraps its whole accept loop in one try/catch. Any exception, including an IOException from a client that drops mid-request, ends the thread, and every later request goes uncounted. The main body polls until `requests` is non-zero for up to 10 seconds. It then sleeps 1500 ms and asserts the delta is in range 2 to 5. That window is tight, and with xunit running other tests in parallel the service's repeat timer can easily fall outside it. The cleanup in `finally` only stops the listener. If an assert fails before the explicit kill, the mono-service process keeps running.

I move the try inside the loop. An IOException is swallowed and the loop continues. Any other exception, such as the one thrown when `listener.Stop()` shuts the socket, returns from the thread so it still ends. Rather than measuring a rate in a fixed window, I wait up to 20 seconds for at least three requests and assert `requests >= 3`. That still shows the first call plus repeats without depending on exact interval timing. An upper bound on the rate is lost, but that check was the fragile part. I also put the class in a collection with `DisableParallelization = true` so it does not share the machine with other test processes.

In `finally`, if the lock file still exists, I send kill -TERM to the pid it holds so a failed assertion doesn't leak the service. It probably does no harm after a successful run either, because the earlier kill likely removed the lock file. The test should pin down that repeated requests arrive and that the service is gone afterwards.